In the Com.Calberel.Tracker bindings, C# subclasses of the bound tracker types cannot take over these methods cleanly. Calls such as MediaPlayer's add(int) and remove(int) always dispatch virtually on the Java side. When a managed subclass overrides one of them and calls the base implementation, the call can return to the override instead of reaching the Java method. The base call should run the original Java implementation.

Right now the MediaPlayer wrappers for add(int) and remove(int) always use JNIEnv.CallObjectMethod or CallVoidMethod with the cached id_add_I and id_remove_I. That works when the instance is exactly the bound type. For a managed subclass, the Java peer is a generated subclass that forwards overridden methods back into C#. So a virtual JNI call from base.add lands in the override again and probably recurses. The fix is to check GetType() against ThresholdType. When they match, I keep the fast virtual path with the cached method ID. Otherwise I use CallNonvirtualObjectMethod or CallNonvirtualVoidMethod against ThresholdClass, looking up the method ID with the exact name and JNI signature: "(I)Lcom/calberel/tracker/MediaPlayer;" for add and "(I)V" for remove.

The same pattern has to be applied to the other bound virtual methods. That includes LiveAudio's string overloads of add, CustomTreeStructure's int overloads, NuggAd's JSONObject add, and setPlayerId. Argument marshalling and local-ref cleanup in the finally blocks stay as they are. The non-virtual path calls GetMethodID on every call instead of caching it. That is acceptable for now, but it is a cost.

A test should subclass MediaPlayer, override add and remove to call the base method, and check that the Java implementation runs once and does not recurse. It should also confirm that plain instances still return the right MediaPlayer wrapper.